The plain-text searcher misbehaves in several cases. A whole-word search for plain text such as "a+b" or "f(x" is treated as a regular expression, so it misses literal matches or fails on the pattern. Searching backwards and replacing with text that contains the pattern finds the inserted text again, and a backward search that reaches the start wraps to the end instead of stopping. After new text is set, an earlier match can still be replaced or stepped over. Plain text should match as written, backward replace-all should end, and new text should carry no old match.

In Find, the whole-word option sets regex to true and then drops the raw text into the lookaround wrapper, so plain input gets its regex metacharacters interpreted. I will escape the text with Regex.Escape when regex is false, before wrapping, and set regex to true only afterwards so the check still sees the caller's choice. The related searcher for structured text has the same wrapper and needs the same fix. A test should cover "a+b" matching only the literal occurrences at 0 and 11 and "f(x" being found at all, since that pattern does not even compile unescaped.

For backward replace, Replace sets m_LastOccurrencePosition to LocationIndex + replacement.Length, which suits forward search only; going up, the next search starts after the inserted text and finds it again. Going backward it has to resume at LocationIndex. That leaves 0 when the replaced match was at the start, and Find currently treats a position of 0 going up like int.MaxValue and restarts at SearchText.Length, so "cat and cat" would be replaced endlessly. I will restart only on int.MaxValue, which probably marks a fresh position, so a backward search ending at 0 stops. The test runs a bounded loop and expects exactly two replacements giving "cats and cats".

Stale state matters too. SetSearchText calls Reset but leaves m_LastMatchFound alone, so Replace can splice in at an old LocationIndex and the direction switch can step over an old MatchLength. I will clear the flag there. Inside the direction-switch branch that steps forward by MatchLength when searching up, a position of int.MaxValue would overflow on the addition; I will add a guard for it next to the existing check for 0. Tests should set new text, switch direction, expect Replace to fail, and still find "cat" at index 2.